The sandbox-launch and pipe code in the Excel converter is hard to read because several local names say the wrong thing. A pointer named `bstr` is not a BSTR. One flag named `loggedIn` also carries the results of impersonation and process creation. An access rule is called `rule2` although there is no first rule, and the length-prefix buffer is just `tmp`. A few locals exist only to be copied or assigned once. I want these names and declarations tidied so the code reads as what it does. Behaviour must not change at all.

The launch path for the sandboxed converter builds a security descriptor for a ready event. It then logs on a local account with LOGON32_LOGON_BATCH, impersonates that account, and starts the child with CreateProcessAsUser. When a SecurePassword is present, it is copied into unmanaged memory with Marshal.SecureStringToGlobalAllocUnicode, and that pointer is kept in a local called `bstr`. The name is misleading. The memory is a plain global-alloc Unicode buffer, and the finally block releases it with ZeroFreeGlobalAllocUnicode, not a BSTR free. Anyone reading `bstr` could reach for the wrong free routine. I rename it `pPassword` so the name says what it holds and nothing about its allocation kind.

The boolean `loggedIn` is the bigger problem. It is first set from LogonUserEx, then overwritten by ImpersonateLoggedOnUser, then overwritten again by CreateProcessAsUser. The nested `if (loggedIn)` checks after the second and third calls read as if they were testing the logon, which they are not. I could split it into three separate flags. But each result is checked right after it is assigned and never used again, so one neutral name, `succeeded`, describes all three uses correctly without adding variables. The nesting and the order of checks stay exactly as they are. So does the ternary that passes the plain Password string when SecurePassword is null and the unmanaged pointer otherwise.

The rest is smaller. `rule2` becomes `rule`, since only one EventWaitHandleAccessRule is built in that scope. In the send/receive routine, `tmp` holds the length prefix in both directions: it is written before the message and then reused as the read buffer for the reply length. Calling it `lenBuff` makes that double role plain. In ErrorCodeToMessage, the local `uErrorCode` is just a copy of the parameter with the same hrError type, so the switch can use `errorCode` directly. In the page-start event handler, `remoteRetVal` is declared as 0 and assigned on the next statement. I fold that into a single declaration with the FirePageStart result.

I need to watch for scope collisions. `rule`, `succeeded`, `pPassword` and `lenBuff` must not shadow or clash with anything else already declared in their enclosing blocks. The launch method is deeply nested, so I will check that nothing named `rule` or `succeeded` exists further out. The finally block has to refer to the renamed pointer in both the null check and the free call, or it will not compile. Nothing else in the file refers to these locals, and no other file changes, so the public surface stays the same.

On edge cases, the IntPtr.Zero guard in finally still covers the null-password path. The cast to int of FirePageStart's result and the following Send calls are unchanged. The pipe framing still writes `BitConverter.GetBytes(len)` followed by the payload, and still reads the reply length into the same buffer before looping to fill `recvRaw`.

For tests, the point is that nothing observable moves. A conversion run through the sandbox with a SecurePassword, and one with only a plain Password, should launch the child exactly as before. A round-trip over the pipe should produce the same bytes on the wire. ErrorCodeToMessage should return the same text for every hrError value, and the page-start callback should still send its return value back after FuncEventReturn.